The bullet icon list builds each normal and gold icon through a throwaway local with a misleading "test" name before adding it to the list. The clutter makes the icon-filling logic harder to read. Tidy it without changing which icons appear or how many.

Right now, when the icon list fills, each normal icon is instantiated from bulletPrefab under bulletsListTransform into a local named testBullet, which is then added to bulletsList. Gold icons go the same way through testGoldBullet and goldBulletPrefab. Neither local is used for anything else. The "test" names suggest debugging code that was left behind, so a reader may wonder if the objects are special. Passing the Instantiate result straight to bulletsList.Add removes that doubt and shortens both branches. I'm keeping the cap checks against maxBulletsIcons and the loop over goldenBullets exactly as they are, so ordering and counts don't change.

The options panel's privacy-menu opener has the same single-use local pattern, so it gets the same inline treatment. Since behaviour is meant to be identical, a test should confirm that the normal-then-gold ordering, the shared eight-icon cap, and the count text from SetBulletsCountText all stay the same for counts below, at and above the cap.